The pending-order detail grids in the quote screen draw the wrong rows. When the row-filling loop hits the branch that only restyles the price cell and then skips ahead, later entries land on the same grid row. That leaves the buy, sell and current-side lists misaligned or partly stale. Every pending entry should occupy its own row, in order, on all three grids. Separately, the shared XML result types now live under the Zenvovel communication namespace, so this screen has to build against that namespace and reject failed commodity queries as before.

Three loops fill the pending detail grids kept in `PendingDetailInfoDic[currentCommodityID]`. One fills index 1, one fills index 2, and one fills whichever side `currentBS` names. Each loop has a branch that sets the styles on `Rows[index].Cells[5]` and then runs `continue`. The styles are the `PendingDetailPriceColor` selection fore colour, the `SysColors.BackColor` back colour and the `QuoteDgvRowSelectBackColor` selection back colour. Along that path `index` is never advanced. The normal path probably bumps it near the bottom of the loop body, and `continue` jumps straight past that. So the next entry writes into the row the branch just styled. Every following row is then off by one, and the last grid row keeps whatever it showed before.

The fix I want is to advance `index` right before each of the three `continue` statements. I could instead restructure each loop so the increment runs in one place, for example a `for` header or a `finally`-style tail. But the three loops are long near-copies, and reshaping them risks changing the other paths that already count correctly. A local increment on the one path that skips the counter is the smallest change that makes the row count match the entry count. I still need to check that no other early `continue` or `break` in these loops skips the counter too. I also need to check that `index` cannot pass `Rows.Count` once the skipped entries count as rows. If the grid is pre-sized to the entry count, it should fit.

The second part is the namespace move. `CommunicateInterface.Gnnt.VO.XmlVO` becomes `CommunicateInterface.Zenvovel.VO.XmlVO`. The bank response VOs now derive from `ResponseVO` in that namespace. In the commodity-query callback, the failure check casts `result.Result` to the fully qualified XmlVO `ResultVO` and treats `RetCode < 0` as a failure. That cast needs the new namespace, and the comparison stays exactly as it is. The alias `ResultVO = SaleProtocol.Zenvovel.VO.ResultVO` goes away. After that, any bare `ResultVO` in this file resolves through the XmlVO import. I need to check each such use still compiles and means the intended type. The `SaleHQ.MyTabControl` import is dropped, and `DirectsellHQ` is brought in. Types used here probably now come from there, and that needs a build to confirm. The sibling screen gets the same import changes, except that it does not bring in `DirectsellHQ`.

Edge cases for the grid fix. If the restyle branch hits the first entry, the second entry must land on row 1, not row 0. If every entry takes the branch, every row must still be touched exactly once. On the side selected through `currentBS`, behaviour must match the fixed-index loops.

A test should feed a pending list where some entries take the restyle branch and others do not. It should assert that grid row i matches entry i on all three grids, and that the price cell colours sit on the rows the branch targeted. It should also cover a commodity query with a negative `RetCode`, a null `ResultList` and a null `ResultCollection`. Each of those should still be treated as a failure, with no crash on the cast.